Two related problems with table conversion. First, when the same merge region shows up twice, for example a region already in MergeCellsList that linked cells also produce, MergeLinkedCell drops both copies, so the merge disappears entirely. Exactly one copy should survive. Second, after ConvertUnNormalToTwoversion the rows carry their cells but the columns do not, so code that walks a column's CellsList finds nothing. Each column should list its cells, ordered by row index, just as each row lists its cells by column index.

RemoveDuplicateMergeCells compares every region cm with every other region cm2 by list position, skipping only i == j. It normalises each region's corners to smallest and biggest row and column. If cm lies inside cm2's range, it adds cm to removeCellList. Containment is symmetric for identical regions, so each copy removes the other and both are lost. The same happens when one object is added twice, because positions are compared and not references. This is why a region stated explicitly and also produced by links comes out of MergeLinkedCell as nothing.

I could deduplicate exactly-equal regions beforehand. The smaller fix is to let a region that is already marked for removal stop removing anything. I'll add !removeCellList.Contains(cm2) to the containment test. With two identical regions, the outer pass reaches the earlier one first and marks it, because the later one is not yet marked. When the later one's turn comes, its partner is already marked and so cannot remove it. The later copy is kept. Strictly nested regions behave as before, since a region inside a removed duplicate is also inside the kept copy. The doc comment and the inline comment about i == j need to say this.

In the column-building loop, the CColumn initializer sets Width_Point, Index and Table but not CellsList. I'll set it to cellList, which is probably the column's cells collected in that loop; I still need to check that it holds only this column's cells in row order. One test should merge (0,0)-(1,1) and link the same block, expecting a single "(0,0)-(1,1)". Another should check, after conversion, that each column's CellsList has row indices 0 and 1.